Settings strings like `modal&id=3` or `name="foo"` do not parse the way callers need when turned into a value dictionary. A bare key with no `=` never comes out as a flag: depending on the path it gets an empty string or its own name. Quoted values keep their quotes. Callers want to opt in to two things. A bare key should mean `true`, so `modal` can be read as a boolean. Surrounding quotes should be dropped from values. Existing callers must behave exactly as before. The resources namespace reference also needs to follow its rename to `_2WorkResources`.

The `IEnumerable<string>` overload of `ToValueDictionary` splits each entry with `SplitOnEqual` and has two paths. The LINQ path builds the value as `string.Join("=", X.Skip(1))`, then groups by the lower-cased key and keeps the last value. The other path fills a dictionary by hand with `X.LastOrDefault()` and lets a later key overwrite an earlier one. In both paths a key without `=` yields a one-element array. The LINQ path turns that into an empty string. The manual path stores the key itself as the value. Neither gives anything a caller can read as a flag, and quoted values pass through untouched.

I'm adding `defaultBool` and `removequotation` as optional parameters that default to false, so existing calls keep their results. The string overload will pass both through. Rather than repeat the same logic at the three places a value is produced, I'll put it in one small private helper that receives the split array and the value that path already computed. If `defaultBool` is set and the array has length 1, it returns a boxed `true`. Otherwise it returns the value, run through `RemoveQuote` when `removequotation` is set. Each path still computes its value in its own way, so only the opt-in behaviour changes.

Edge cases: `true` is a bool, not a string, so readers such as `GetAs<bool>` should handle it, but I still need to check that. A bare key that appears twice still resolves to the last entry. `RemoveQuote` probably comes from the renamed resources namespace, so the `using` has to follow the rename. Tests should cover these cases:
- `modal&id=3` with `defaultBool` gives `modal = true` and `id = "3"`.
- Without the flag, the old results stay the same.
- A quoted value loses its quotes only when asked.
- Duplicate keys still keep the last value.